The method that draws the frame scale and bay markers does not compile. The bay loops in both the deck and hold branches declare their own loop counter `j`, and the same method also declares `int i, j;` later on. The method needs to build again, and the drawing it produces should stay exactly as it is.

Right now the deck branch and the hold branch of the `cboDeckHold.SelectedIndex` check each walk the bays with `for (int j = Program.gShip.iNoBays - 1; j >= 0; j--)`. Further down, before the 10 m label search, the method declares `int i, j;` in its outer scope. C# does not let a nested block declare a local with the same name as one in an enclosing block, even when the outer declaration comes later in the text. So the loop headers clash with the outer `j`.

One fix is to rename the loop counter. I would rather have one `j` for the whole method, so I move `int i, j;` up to just after `xValT` is computed and have both loops assign to that `j`. The loop bounds and bodies stay the same. The one new effect is that `j` now holds the value left over from the loop when the label code runs. That code was written against a fresh, unassigned `j`, so it should already assign `j` before reading it, but I still need to check those uses. To test this, the file should compile, and drawing with deck and with hold selected should give the same bay markers and the same 10 m and 5 m labels as before.